In Farm Rush, if time runs out and the farmer is waiting beside the player crouched in the hay, he should not catch the player once the player has reached the exit and finished the level. Right now he can still run on and catch him after the level is done, which triggers a death screen on a completed level. Finishing should end the chase for good.

Today, when time is up the farmer runs at the player. If the player crouches in the hay within range, the farmer stops, goes into the Panting state and waits, since he is flagged as waiting. When the player leaves the hay he runs on and catches him. StopChasing, which probably runs when the level is finished, cancels invokes, sets gameOver and turns off the arrow. It never clears waiting, though. My guess is that the waiting path then resumes the chase when the player moves, ignores gameOver, and produces a catch, the catch sound and the death screen. The fix that fits is to reset waiting in StopChasing. I prefer that to adding gameOver checks at every place the wait resolves, because the state is then cleared where the chase ends.

For the test, I turn the existing time-up test into a theory with two cases, unfinished and finished. In the finished case I do what an exit does: set L.player.finished and broadcast PlayerFinishedLevel while the farmer is panting. Then I move the player out of the hay. The unfinished case must still end with a catch, one heard sound and the death screen. The finished case must end with no catch, no sound and no death screen.